The Jericho puzzle levels load their tile and helper images with Windows-style backslash paths, such as "images\jerichoactors1\Level2\9.gif". Off Windows, under Mono or .NET on Linux or macOS, a backslash is not a directory separator. The lookups fail, Image.FromFile throws, and the Level 2 boards cannot be shuffled or drawn. The image paths should resolve on every platform the app runs on. That covers the shuffle, the empty-slot swap and the helper overlay across all the Jericho Level 2 puzzles, so that a non-Windows player can start and finish a level without crashes.

In this module the swap routine moves text and image from bt1 to bt2 when the move is allowed. It then blanks bt1 and reloads the empty-slot image with Image.FromFile("images\jerichoactors1\Level2\9.gif"). The shuffle routine fills a num array, then gives each of JerichoActors1L2.b1 through b8 its number as text and loads "images\jerichoactors1\Level2\" & num(i) & ".gif". As the comment says, b9 always starts as the empty slot with 9.gif. Every path is relative and resolves against the current working directory. Each one is also built with backslashes.

The trouble is the separator. Windows accepts both "\" and "/", so these strings work there. On Unix-like systems only "/" separates directories, and a backslash is an ordinary filename character. The runtime therefore looks for a single file in the working directory whose name has backslashes in it. It does not find one, and FromFile throws. Since the shuffle runs at level start and the swap runs on every move, the puzzle cannot be played at all.

The code offers a few ways to fix this. Path.Combine would be the most formal. It would turn each concatenation into a multi-argument call and add noise to nearly identical lines in many files. Setting the working directory or resolving against the executable folder is a separate question, and the helper comments already point it out. I am not going to change that resolution here. Forward slashes are the smallest fix that works. Windows accepts them and Unix requires them, and the string-literal shape stays the same, so the edit is mechanical and easy to review. The folder names keep their lowercase "jerichoactors1" and capitalised "Level2" exactly, because case-sensitive file systems will care. The assets on disk need a look to confirm they match that casing.

The same pattern runs through the sibling files. These include the JerichoActors1L2 form's helper-panel toggle and the matching modules and forms for jerichomain, jerichoactors2, jerichogreen, jerichocast, jerichorallypoint and jerichostates. All of them need the same conversion, or the other puzzles keep failing on non-Windows hosts. A search of the project for "images\" should catch any I miss.

A test should load every tile image a shuffle can ask for, 1.gif through 9.gif, plus each helper png, from a working directory that holds the images folder. It should run on a non-Windows runtime and check that no exception is thrown. It should also pin down that after a swap the vacated button has empty text and carries the 9.gif image.